The weapon purchase popup and the generic "get to buy" popup both repeat the same branching to choose between a real-money price and an in-game currency price. Both popups should show prices the same way through one shared path, so future changes to price display stay consistent.

At present, GameBuyWeaponView fetches the PayConfigItem for priceId and checks priceInMoney. If it is positive, it calls UILocalData.ShowPayKind with the sprite, rmbLabel, rmbDscTxt and priceNum. Otherwise it deactivates rmbLabel's GameObject and calls the shorter ShowPayKind overload. GetToBuyView does exactly the same thing. The duplication is the issue: if one copy changes and the other does not, the two popups will drift apart.

I'll add a ShowPayKind overload to UILocalData that takes the config, sprite, rmbLabel and UINum and does the branching itself. Both views then call it in one line. I'm putting it in UILocalData rather than a shared base view because the other ShowPayKind variants already live there and the two views only share BaseTweenView. The behaviour should stay the same, including hiding rmbLabel when the price is zero or negative. One thing to check is whether rmbLabel is ever re-shown after it has been hidden, so it is not left hidden when the popup is reused. A test should cover a positive priceInMoney, where the rmb label shows with rmbDscTxt, and a zero price, where the label is hidden and the currency icon and number show.